The collections that connect chip series, channel modes and per-series options still use the old enum member names: the prefixed chip series names and the legacy channel-mode names from the obsolete core namespace. The core enums now use different names, so these maps need to follow them, and the obsolete import should go. The channel-mode map also pairs the four Sixteen modes with the GUI mode one step up, which no longer fits. Each core channel mode should pair with the GUI mode of the same channel count, so that converting a GUI mode back to a channel count returns the right number.

Today this file fills several dictionaries keyed by the chip series enum using the prefixed names, from Use_NY2 through Use_NX1. These are ChipSeriesToChipFamilyCollection, Map_DemoExportOption, Map_OptionTextCollection with its IxbeZo-only "NY5+" text, and Map_OptionListTree. It also imports Quaneno.VoiceEncoder.Core.Obsolete. ChModeTypesCollection maps the old channel modes (One, Two, Two_Cov up to Eight_Cov, then the Sixteen variants) to GUI modes. Its summary admits the Sixteen modes are deliberately shifted: Sixteen_Div_Two goes to GUI Sixteen, Sixteen to TwentyFour, and the two Mul modes to ThirtyTwo and FourtyEight.

The core enums have moved on. Chip series members drop the Use_ prefix, and the channel modes are now named by channel count: ChMode0 to ChMode16, then ChMode20, ChMode24, ChMode28 and ChMode32. The GUI enum uses the same names. Keeping the obsolete namespace would leave two parallel sets of names in play, so I drop that import and rename every key. For the four chip-series dictionaries this only renames the keys. The same eight series keep the same family, demo option, text collection and option tree they had.

For the channel modes I could have carried the old shift forward by mapping each core mode to whichever GUI mode sat one step up. That only made sense while the two enums used different vocabularies. Now that both name modes by channel count, a shift would give two different meanings to one name. So I pair each core ChModeN with the GUI ChModeN and rewrite the summary to say so. The map grows to 21 entries. ChMode0 is in it now, while the old table had no entry for the off state.

That affects the reverse lookup in the factory's ChannelConvert. It walks this collection, takes the first core mode whose value equals the GUI mode, and falls back to the channel count for ChMode0 (no channel) when nothing matches. Because the lookup is a linear search by value, the map must stay one-to-one, or the first match wins silently. The fallback also assumes ChannelCollection holds a ChMode0 entry, and that still needs a look. Counts between the listed steps, such as 17 to 19, have no pair on either side and will take the fallback if the GUI enum ever offers them.

Other code has to follow. Files that see more than one ChipSeries or ChModeTypes need aliases pointing at the VoiceEncoder core types, as the view model and factory now do. The view model's default series becomes Unknow, and its starting series becomes NY4. Any remaining reference to the old names under Obsolete will probably fail to compile, which makes the leftovers easy to find. The QioSignal rule uses the same ChModeTypes, so its lists should still sort against the renamed members.

A test should check that every chip series key maps to the chip family of the same name, and that the demo-option, text and option-tree maps each cover the same eight series. The IxbeZo text should still read "NY5+". For channel modes, it should check that each core mode maps to the GUI mode with the same name and that no GUI value appears twice. ChannelConvert should return the count for the matching mode, and the ChMode0 count for a GUI mode with no pair.